The battle debug text overlay fails to compile. Inside the ZalviDor.BattleCore namespace, `Color` no longer unambiguously means Unity's colour type, and the colour stored with each text entry cannot be assigned directly to a GUI style's text colour. Both the log lines and the positioned labels should draw again with their black shadow and their own colour.

The overlay draws every line twice. The first pass is black and shifted by one pixel as a shadow, and the second pass uses the entry's own colour. It does this in two places: the stacked lines, whose heights accumulate into total_height, and the labels drawn at data.x and data.y. Both passes set style.normal.textColor, first from `Color.black` and then straight from data.col. Inside ZalviDor.BattleCore, `Color` probably now binds to a battle-core colour type, perhaps one from BattleCore.Math, instead of UnityEngine.Color. data.col is probably that same type, so neither assignment type-checks. Elsewhere, files are picking up aliases such as `Transform = UnityEngine.Transform` for similar clashes.

I don't want to change data.col's type, because other battle code probably fills it. I also don't want a file-wide alias, because that could shadow the battle type where this file means to use it. Instead I fully qualify UnityEngine.Color.black and build a UnityEngine.Color from data.col's r, g, b and a. Alpha carries through, so translucent entries stay translucent. A test should check that both passes in both places render with the expected colours.